Integer numbers in bases above ten don't work. Reading a value such as "ff" in base 16 fails, because each character is taken as a decimal digit. Writing a value out emits remainders as decimal text, so a digit of 10 or more appears as several characters. A negative value comes out as a single negative remainder. Adding or subtracting an int also changes the left operand itself. I want letter digits read and written correctly, negatives shown with a leading minus, and + and - to leave the operand unchanged.

The parsing loop walks the string from the right and calls Convert.ToInt32 on each character with no base, so anything other than 0–9 throws. The inverse, CovertFromTenToOtherBase, builds the result from n2.ToString(). Any remainder of ten or more therefore becomes two characters. For a negative number the remainder is negative, n1 never rises above zero, and the loop emits that one value and stops. Separately, operator + and operator - modify num.TenBaseValue and return the same instance, so an expression like hex + 1 silently changes hex.

For parsing, I'll read each character with Convert.ToInt32(..., 16). That accepts 0–9 and a–f in either case, so "fF" reads as 255. For output I'll index into a fixed digit string running 0–9 then a–z. I'll work on the absolute value and prepend "-" when the input was negative. Output is lowercase, which is why "fF" should print back as "ff". I'm choosing the lookup string over a char arithmetic trick because it reads plainly.

For the operators I'll construct a fresh IntegerNumber in the same _OrgionalBase with a null source string and TenBaseValue set directly. This relies on TenBaseValue, once assigned, taking priority over parsing the original string, which I still need to confirm. The tests should pin three things. IntegerNumber("fF", 16) + 1 prints "100". The original still prints "ff" afterwards. A value of -26 in base 16 prints "-1a".